The serial hierarchical object element cannot write or read a byte, so code that needs to store a byte value in a project file has to widen and narrow it by hand. Bytes should round-trip directly, and the stored form should stay readable.

Today the element writes each value as a small child XML element tagged by kind: "i" for int, "d" for double, "b" for bool, "s" for string. Reads consume the next element of the expected tag. There is no byte overload, so a byte argument would bind to whichever overload the compiler picks, and nothing reads it back as a byte. Some callers probably need to store byte-sized values, but I still need to check which ones.

I don't want a new tag. I'll have Write(byte) delegate to Write(int) and ReadByte read an int and cast it back. That keeps the document format to the kinds it already has, and a byte is stored exactly like an int. The cast in ReadByte should be checked, so a stored value outside 0 to 255 throws instead of wrapping silently. A test should round-trip 0, 255 and a middle value. It should also show that reading an out-of-range "i" value throws, and that a byte written then read with ReadInt32 gives the same number.